The creation test keeps a French type label in each row of its input data, such as "Longueur" or "Chaîne". Nothing ever reads that label, because the type is chosen by index in ComboTypeParam. The unused column makes the rows harder to read and invites confusion with the English kinds checked later. Trim the input data to just name and value so the test stays clear, without changing what it verifies.

CreatingAddsTheParameterToTheActivePart loops over five cases. For each one it sets ComboTypeParam.SelectedIndex to i, fills TextBoxNomParam and TextBoxValeur from the typed rows, clicks CmdCreerParam, then looks the parameter up by name and checks Kind and Value against made. Each typed row has three entries, but only entries 1 and 2 are used. Entry 0, the French type label, is dead data. It also seems to suggest the combo is matched by label text, when it is driven by index and therefore depends on the combo's item order.

I'll drop that first entry so each row holds only name and value, and move every index down by one. The name lookup in Parameters.Item must follow the same shift, or it would query by value and fail. I could have kept the label and asserted it against the combo's displayed text. That would pin the item ordering, but it belongs in a separate test. The made table and the assertions stay as they are. The test should still create and check the same five parameters, L1 through C1, with the same kinds and values.